GUIMovement's names don't follow the project's prefix convention: mv_ for member variables, mf_ for member functions, plus a type tag. The field holding the panel's animated position is called a "direction". The animation duration field carries a function prefix. The menu-in-position callback on GUIUpdateScore carries a variable prefix. mf_Activate's float parameters are tagged as ints and its bool as a float. The two easing helpers shuffle values through temporaries that hide the formula. I want names that say what each thing is and easing code that reads like the formula, with no change to on-screen behaviour.

Right now GUIMovement slides a panel in by writing only the y component of a stored Vector3 each frame, using EaseOutBack. x and z come from the transform's position, captured when mf_Activate runs. That vector is called mv_vec3Direction, but it is never a direction: it is the position being assigned to transform.position. The duration, mf_TimeSpanAnimation, is a field, yet it wears the mf_ prefix the codebase uses for functions. When the animation ends on a game over screen, the code calls GUIUpdateScore's mv_MenuInPosition, a method wearing the variable prefix. The names actively mislead anyone who trusts the convention.

The parameters of mf_Activate have the same problem. iPositionStartY and iPositionFinishY are floats, and fDisplayAdsAtEnd is a bool. I'll rename them fPositionStartY, fPositionFinishY and bDisplayAdsAtEnd, keeping the default values of -10.8f, 2.2f and false. The field becomes mv_vec3CurrentPosition and the duration becomes mv_fTimeSpanAnimation. Both fields are private, since they have no access modifier and no serialization attribute. Renaming them should therefore not drop any values set in the inspector. The public fields mv_vec3PositionStart, mv_vec3PositionFinish and bGameOverScreen keep their names, so scene data tied to them is untouched.

The easing helpers are the other part. EaseOutBack does "x = t = t / d - 1" and then multiplies x * t. Because x and t hold the same value, that is simply t * t. EaseInBack copies c into x and t / d into y, assigns y back to t, and computes x * y * t, which is c * t * t. I'd rather rewrite both so they match the textbook Penner forms directly: normalise t in place, then return the expression. I considered leaving the arithmetic alone and only renaming the temporaries. But the temporaries add nothing, and the chained assignment is exactly what makes EaseOutBack hard to check. The comment saying t = d maps "to x = 0" also needs to drop the x, since x no longer exists.

The method rename can't stay inside this file. GUIUpdateScore has to rename mv_MenuInPosition to mf_MenuInPosition. While I'm there, its coroutine mv_IncrementScoreCounter also takes the function prefix. It is started by string, so both StartCoroutine("...") call sites must change to the new name. A mismatch there would not fail to compile; it would just silently stop the score counter. CameraMovement has the same misnamed position vector and duration field, and a copy of EaseInBack with the same temporaries. I'll apply the same renames and simplification there so the two movement scripts read alike. Other callers of mf_Activate probably pass arguments by position. Still, any that use named arguments would break on the parameter renames, so I need to search for them.

On edge cases, the behaviour must match exactly. For EaseOutBack, t = 0 normalises to -1, the cubic term gives -1, and adding 1 yields 0, so the result is b, the start y. At t = d the normalised t is 0 and the result is b + c, the finish y. For EaseInBack, t = 0 gives b and t = d gives c + b. The snap to mv_vec3PositionFinish when mv_fTotalTime reaches mv_fTimeSpanAnimation, and the order of positioning before advancing time, both stay as they are.

A test should pin the easing outputs at t = 0, at t = d and at a few interior points, with s = 1.70158, checking that the results are the same as the old formulas. It should also confirm that the panel ends exactly at the finish position and that x and z are preserved. Finally, on a game over screen, the score counter should still start and count up through the renamed coroutine.